The HTML export's page navigator, the floating First/Previous/Next/Last panel, gets its default link texts, its tooltips and its image alt texts from a separate HTML support helper. It also escapes its text through that helper. The other exporters have moved to the shared naming and string members of the export library, and the navigator should follow the same convention. Its labels and tooltips should come from the same string source as the rest of the HTML exporter, and its text should pass through the same encoding conversion. The navigator's HTML output must stay the same in form.

Today the navigator settings class sets its four default texts in its reset or constructor block. They come from HTMLDocumentSupport.textFirst, textPrevious, textNext and textLast. When it builds the markup, the text-link branch writes an anchor per button. Each anchor has a TITLE taken from HTMLDocumentSupport.imageAlt* and a body escaped by HTMLDocumentSupport.HTMLTextFilter. The image branch writes an anchor wrapping an IMG, and uses the same imageAlt* strings for both TITLE and ALT. The anchors are joined with `line`. So three kinds of data come from that support helper: the default labels, the tooltip and alt strings, and the text escaping.

The rest of the library is being aligned on one set of names. The image exporter now checks IsExportCanceled instead of blnError. The XML exporter uses strDialogFilter, CurrentPageNumber and PageCount. The PDF font code uses A1.nl. The image exporter already reads its strings from a per-namespace string holder, A4.strWMFDialogFilter. The HTML namespace has an equivalent holder, A3. It exposes the CSS navigator label strings, strNavigatorFirstImageText and its siblings for tooltips, and ConvertUTFEncoding for text conversion. The navigator should read from that holder instead of HTMLDocumentSupport, so the HTML exporter has a single source of strings.

I am keeping the generated markup exactly as it is. The format strings stay unchanged: `<A {0}TITLE="{1}" CLASS ="SN">{2}</A>` and the IMG variant. The hrefPers* values, the imageWeb* sources and the `line` separator are untouched. Only the arguments fed into those strings change. In the image branch, TITLE and ALT still share one string per button, as they do now. I could have kept HTMLDocumentSupport as a thin forwarder to A3. That would leave two names for the same data, which is the inconsistency this work is removing. So I am switching the call sites directly.

Every other changed file in this pass also gains a namespace-scoped alias, `using Graphics = System.Drawing.Graphics;`. I am adding the same alias inside this namespace. Probably some other type named Graphics is visible alongside System.Drawing and would make a bare Graphics reference ambiguous. The alias pins it down inside the namespace without touching the outer using directives.

Edge cases come from the escaping swap. HTMLTextFilter and ConvertUTFEncoding may not treat characters like `<`, `&` or non-ASCII letters the same way. That matters because users can set their own navigator text through the public properties, and that text goes straight into the anchor body. I need to check what ConvertUTFEncoding emits for those inputs before relying on it. The tooltip strings are not passed through any conversion, as before, so they must not contain quotes. The defaults need care too. Each of the four default assignments has to pick the A3 member that matches its own button. The CSS label members in A3 have names such as SelectPage alongside First, Previous and Next, so the First/Previous/Next/Last mapping is not obvious from the names alone. I have to confirm each member's value by looking at it. Other code probably still references HTMLDocumentSupport's text and alt members, and it needs a search before the helper can be trimmed.

A test should build a navigator with default settings and render the text-link variant. It should assert that each of the four anchors carries the expected label and tooltip for its own button, in First, Previous, Next, Last order. It should render the image variant and check that TITLE and ALT match per button and that the imageWeb* sources appear. A third case should use custom text containing markup-significant and non-ASCII characters, and pin down how the anchor body is encoded.